Failed background database loads are never counted. The error status of a sync run is lost, and the worker thread clears its own slot before the UI timer can inspect it, so the timer never sees a finished run or its result. I want each failed run to be visible to the timer so it can count failures. A connection change alone should still redraw the status bulb.

In `wUpdateDB` a local `bool updateDBError` hides the field of the same name. The error status it records only feeds `_forceConnectionToDsnRefresh`, after a connection-state change has been OR'd into it. `OnTimer` sets the field to false before each load, and nothing sets it to true, so it stays false. The worker also sets `updateThread = null` at the end. That means `OnTimer` cannot tell a run that has finished from one that never started, so it has no point at which to read the result. I drop the local and write to the field instead. I also stop clearing `updateThread` in the worker, so the slot stays set until `OnTimer` sees the thread stopped, counts the result and clears the slot. I still need to check that `OnTimer` does that counting and clearing.

One detail matters here. The connection-change check must not be folded into the field. If it were, a reconnect would count as a failure. So I compute `_forceConnectionToDsnRefresh` as the error OR the connection change directly, and the field keeps only the real error status.

The field is written on the worker thread. It should be read only after the thread has stopped. A test should pin down three things. A throwing load is counted once as a failure. A successful run is not counted. A connection flip with no error still forces the refresh but adds no failure.